The character tests stop short of several script commands that stories rely on. Nothing checks that cloning a prop leaves a free-standing copy in the scene, that a character can be moved to another sorting layer such as "Front", that a character can be attached to a moving object like a car and detached again with navigation working afterwards, or that MatchAnimation brings a character to its target. A regression in any of these would go unnoticed, so tests for them are wanted.

The props test stops after toggling the Phone prop and checking the renderer's "_Flat" value. The animation test stops after the Sit state and the upper-body Wave. I can extend both with the same tools they already use: StaticScriptCommands calls, the Locator helper, Host.Run and Host.Frame. For CloneProp, I check that Host.Objects() contains an object named "Phone(Clone)" whose parent is null, because the copy should not stay under the character. For SetCharacterLayer, I read sortingLayerName on characterRenderer, since that is the renderer the props test already inspects. For parenting, I call ParentCharacterTo with a car locator, move the car left, and run 0.2 seconds. Then I assert with Assert.Same that the character's parent is still the car, which tells me nothing has pulled it off mid-run. After UnparentCharacter and one frame, I check two things: the parent is null and agentRef is enabled again. A character left with its navigation agent disabled is the failure case I most want to catch.

In the animation test, I call MatchAnimation on the root toward a locator at x = 5 over the window 0 to 0.5. I run 0.6 seconds so the window has fully closed, then compare position.x to 5 at one decimal of precision. An exact check would probably be brittle with animation blending. The later Wave assertions still run after this.